The parameter panels still use the old ParameterType names and pull in namespaces they no longer need. This input panel reads its invert flag through LogicInputInvert. The panels should use the current names so they build against the parameter library. The using lists should also be tidied.

Right now the panel's constructor binds paramInvert to block.GetParameter(ParameterType.LogicInputInvert). It also imports BravaNor.InternalConstants. The ParameterType names are being brought into line across the parameter panels. Other panels are getting the same treatment: the serial settings move to the UART names, the meter moves to LevelAbsolute, and the EQ moves to FilterType_EQ and QFactor. For this input, the invert flag becomes ParameterType.Invert. I'm renaming the lookup itself rather than adding a translation layer, because every panel asks the block directly by type. A mapping would just hide the mismatch.

With the rename done, I expect nothing here needs BravaNor.InternalConstants. I'll drop that using and let the build confirm it. The toggle button at index 0,0 stays bound to paramInvert as before. One sibling panel has a comment that still names LogicInputInvert, and it should probably be reworded. A test should check that GetParameter(ParameterType.Invert) returns a non-null parameter for this block type, so the toggle isn't left unbound.